The comic offline helper carries clutter that makes it harder to maintain. The offline comic folder path is typed out as a literal in more than one place even though the class already keeps it in a field. Download callbacks copy image bytes through temporary arrays that do nothing. A string value is converted to string again, and a result object is created only to be thrown away. I want this cleaned up with no change in behaviour: the same folder is used, the same bytes are saved, and the same models come back, so later edits to the folder location happen in one place.

Right now the constructor passes the literal "/OfflineDownload/Comic" to the base class. On the very next line it checks and creates the directory through xCOMICDIR. The delete path also builds the book's folder from the same literal plus the BookId. Two spellings of one path can drift apart: someone edits the field, and the base class and the delete logic still point at the old folder. The field is the one the class already relies on, so I will use xCOMICDIR in both places. Before I do, I need to confirm that xCOMICDIR holds exactly that string. If it has a different value or a trailing slash, the base path and the directories that get deleted would move, and this work is meant to leave behaviour unchanged.

In both download callbacks, the cover download and the per-page download, the code allocates a byte array sized to e.Length, then overwrites the reference with e. The allocation is wasted, and in the cover case the outer array captured by the closure serves no purpose. Passing e straight to SaveImageToDisk saves the same bytes. The AutoResetEvent handshake stays as it is: Set is still called after the save on success, and the error callback still has to call Set so that WaitOne returns. The page callback still sets mPicNode.Value from aDownloadedPath before it saves, and it still sets mDownloaded to true after.

When the detail node is read, Value is already a string, so calling ToString on it adds nothing. In GetComicOffineModel, mResultModel is created with new and then, presumably, replaced in every branch. The comment says the cached model is returned and can be null. I will declare the variable without initialising it and let the compiler's definite-assignment check show whether any path leaves it unset. If the build passes, every branch assigns it. If it fails, some branch was quietly returning that throwaway empty model, and then the callers need a look before I go on.

The same kind of tidy-up applies elsewhere. The XiaoRenShu helper has the same byte-copy pattern, an unused model initialiser, a pointless LINQ select, and a fully qualified Remove call. The pages that size their containers with a hard-coded 280 and build cover addresses with a hard-coded site prefix should use shared values instead. I am keeping this file's edits to the mechanical ones above.

No behaviour should change, so tests should check that nothing moved. A downloaded cover and a downloaded page written through SaveImageToDisk should be byte-identical to what the downloader supplied. The page node should still hold the flattened dash-separated name. Deleting a book should remove the directory under the comic root named by its BookId. GetComicOffineModel should return the cached instance for a known id and the same result as before for an unknown one.